Reading a .ran file drops or garbles data. Scribbles are lost for sections that take the first reading branch, and MFCC header and data are mixed up. Documents need to survive a save-and-reload round trip unchanged now that the app writes .ran files itself.

When the reader loads a section's extended data, it calls GetScribble only inside the else branch, next to GetImportedText. Sections that take the other branch never get their scribble restored. Scribbles do not depend on that condition, so I am moving the call after the if/else so it runs for every section. The MFCC lookup has its two keys crossed: the bytes stored under mfccExt land in mfccHeaderData, and the header category lands in mfccData. Each TryGetValue needs to use the matching key. The two Remove calls already use both keys, so they stay as they are.

When the reader builds the MFCC object, it passes the checksum it read as the fourth constructor argument. That argument is meant to be the capture version, so I am passing MFCC.CaptureVersion instead. I still need to check how the checksum is validated elsewhere. These fixes matter because the new writer emits exactly this layout. A round-trip test should write a document with scribbles in sections on both branches, plus MFCC data. After reading it back, it should assert that the scribbles, the MFCC header and data bytes, and the version all match.